A material's storage location is saved as four parts joined together, and clicking a row in the materials grid splits it back into the four location boxes. That only works while every part is two characters wide. The first box now also offers "钢丝绳", which is three characters. For such a material the boxes fill wrongly: "钢丝绳A区1层01" shows "钢丝", "绳A", "区1" and "层0". Editing and saving it then stores a mangled location. Clicking a row should restore all four parts exactly, whether the first part is two or three characters, without changing how existing locations are stored.

Today the row-click handler reads the stored InField value, held in a variable oddly named `year`, as four fixed slices at offsets 0, 2, 4 and 6, each two characters long. Values of 7 characters or fewer clear all four boxes. That fixed layout matches the comment at the top, where each list starts with a two-space entry so every part stays two characters wide. But CFiled1's data source already holds "钢丝绳", so for those materials every slice after the first is shifted by one character and the last character is dropped.

Only the first part varies in width. CFiled2, CFiled3 and CFiled4 are two characters each. The example "01" shows this for the fourth part, and I should still check CFiled4's list to be sure. So I can count the last three parts from the end: the final six characters give CFiled2, CFiled3 and CFiled4 at Length-6, Length-4 and Length-2, and whatever comes before them, Substring(0, Length-6), is CFiled1. I could pad "钢丝绳" or add a separator on save instead. Either would change the stored format, break the reading of records already saved, and need the save path changed as well. Reading from the end leaves the save side, and existing values, untouched. Both comments need rewording to describe the new rule.

Edge cases: the Length > 7 guard stays. So a value of 8 characters still yields a two-character first part, and a 9-character "钢丝绳…" value yields three. The blank "  " first entry is two characters, so it still lines up. A value shorter than 6 never reaches Substring because of the guard, so no negative length is possible. If CFiled4 ever held a value that is not two characters, this approach would misread it, just as the old one did.

A test should check that "左一A区1层01" gives "左一", "A区", "1层", "01", and that "钢丝绳A区1层01" gives "钢丝绳", "A区", "1层", "01". It should also check that a value with a two-space first part keeps those spaces in CFiled1, and that values of 7 characters or fewer clear all four boxes.